The level's wave spawner only has three waves, so play runs out after round three even though rounds are meant to go up to 100. Every round through the last one, 100, needs a wave, and the existing three-wave pattern should keep repeating across them.

Right now the level setup gives `spawner.waves` exactly three entries: three red, then two blue, then three blue with three red. Any round past the third has no wave configured. I'm inferring from the intended round count of 100 that the spawner should have a wave for each round. Writing out 100 wave literals by hand would be unreadable. Making the spawner itself loop over its waves would probably touch `WaveSpawner`'s logic, and I'd rather keep that in this file only.

So I keep the three-wave pattern in a local array and size `spawner.waves` to 100 `WaveSpawner.Wave` entries. Each slot gets filled with `waves[i % waves.Length]`, and the pattern cycles. Entries share the same `Wave` instances. That's fine only if the spawner doesn't mutate waves while playing, which still needs a look. A check should confirm round 100 has a wave and that round 4 matches round 1.